The voucher code records its transaction types (created, changed, activated, cancelled) through a general transaction enumeration. The cash-receipt side of voucher transactions already uses the voucher-specific transaction type enumeration. Two enumerations describe the same stored TxnType field, so they can drift apart, and the project is moving its status and type references onto one set of shared enumerations. Voucher creation, editing, activation and cancellation should use the same voucher transaction type set as cash receipts, and the TxnType values written to existing data must not change.

When a voucher is populated, updated, activated from a sales order or cancelled, this class fills a typVoucherTxn and sets TxnType from enumTxn.eTxnType, using the eTxnType_VoucherUpdated, VoucherCreated, VoucherActivated and VoucherCanceled members. The voucher transaction class sets TxnType for cash receipts from eVoucherTxnType. So one column is fed from two enumerations. The same kind of move is going on elsewhere: transfer status, manifest status, master batch status and sales order status references are all moving to one shared enum per domain. That tells me the voucher transaction type belongs on eVoucherTxnType too.

I map each use one-for-one: Updated to Changed, Created to Created, Activated to Activated, Canceled to the spelling Cancelled. Every other field stays as it is. TxnTypeID keeps the sales order ID on activation and 0 elsewhere, TxnValue keeps its current values, and the cancel path still logs the negative remaining balance. I could add aliases to the old enumeration instead, but that keeps two sources of truth, which is the problem. So I switch the references. The risk is in the numbers. The integer behind each eVoucherTxnType member has to equal the one behind the old eTxnType member. Otherwise new rows get a different TxnType from existing rows, and any report or query that filters on TxnType breaks quietly. I still need to compare the two definitions member by member. I also need to check whether anything else still uses the voucher members of enumTxn.eTxnType before I can say they are unused.

A test should create, edit, activate and cancel a voucher and check the stored TxnType integer for each case against the value saved before the change. It should also check that TxnTypeID and TxnValue are unchanged, including the sales order ID on activation.